The trade document window decides whether a document is in the national currency by comparing its currency code with a hard-wired AMD value. That check controls several things. It decides whether the exchange rate and the national-currency sum can be edited, whether the rate is forced to 1/1, and which currency a document falls back to. An installation whose national currency is not AMD therefore gets the wrong behaviour. The rate may stay editable for its own currency, or be locked for a foreign one. The window should follow the application's configured national currency everywhere it makes this decision.

In this window, the check `_currCode.Code == CurrencyCode.AMD` decides whether a document counts as national currency. It appears in the read-only setup, where it locks `_currExChngRate` and `_summaNCC`. It appears in the two validation paths that force `Rate` and `Base` to 1 when the code is empty, AMD or invalid. The fallback that sets `_currCode.Code` while `_isAskQuestionConfirmSummChange` is lowered also uses AMD. Each of these places assumes the national currency is AMD. The comment about "the AMD rate is always 1/1" says the same thing.

The cause is a literal currency code used where the real meaning is "national currency". The project already has `QuataVik.SME.Common.Constants.Common.NCC` for that idea. A sibling goods document has the same kind of check against `Currency.AMD` and moves to `NCC` alongside this window, so both places should agree. I want to compare against `NCC` at every site rather than keep `CurrencyCode.AMD` and add a parameter lookup here. A single shared constant keeps these windows consistent. It also means I don't need to work out how the configured currency is read in this file. I'll use the fully qualified name, because a short name could clash with local identifiers. I haven't checked whether `CurrencyCode` is still used elsewhere in this file. If it isn't, its import can probably go.

Behaviour must stay the same for an empty code and for a code that fails `DoValidate()`. Those branches should still fall into the 1/1 path. The fallback currency should still be set with the recalculation prompt suppressed, and that flag must be raised again right after. I'm leaving the AMD wording in the comment on the read-only setup alone. It is only a description, and I'll revisit it separately.

A test should check three things. For a document whose code equals `NCC`, the rate fields become read-only and Rate and Base are both 1. For a foreign code, the rate stays editable unless the window itself is read-only. The fallback path ends with `NCC` as the currency and does not trigger the confirm-sum question.